When a received PEF (UBL) invoice in a foreign currency such as EUR is imported as a purchase invoice, the złoty values are not computed at the NBP rate that the import looks up and stores. The rate is saved on the document, but the import does not use it. Imported foreign-currency invoices should get correct złoty values at NBP's latest rate, matching what the UBL totals imply. Wrong złoty values on purchase invoices directly distort accounting and VAT figures.

In the import adapter, when the UBL invoice carries a foreign currency, the code finds or saves a currency rate. It then persists the link with m_dao.SetCurrencyRateID(target.ID, rate.ID). The in-memory Invoice object, target, never gets its CurrencyRateID set. Right after that, the adapter checks target.IsVatForeignCurrencyInvoice and probably goes on to compute złoty values from target. The object it reads from still has no rate, even though the database row does. That is the likely reason the złoty amounts come out wrong. The fix is to assign target.CurrencyRateID = rate.ID next to the DAO call.

I could reload the document from the DAO after saving the rate, but that costs an extra round trip. It could also throw away other in-memory state the adapter has built up by that point. Keeping the object and the stored row in step at the place where they split is the smaller change. I should also check whether any other property written through m_dao in this method has the same gap, so the in-memory and stored values agree in every case.

The test should drive a real round trip. I create a sale invoice, set its currency to EUR and its lines to 10.00 € net and 12.30 € gross. I convert it to UBL with a unique ID, then import it back as a purchase. The NBP URL points at the local GusNbp stub, where the rate is 4.2291. Under the gross algorithm that gives 52.02 zł gross per unit, 104.04 zł for two units, and 84.59 zł net, so I assert GetNetValue returns 84.59. The test must switch UseCurrenciesOnInvoicesAndOrders on and restore it in a finally block so other tests are unaffected.